Reopening a recent video or photo from its tile in the recent list misbehaves in two ways. If the item's saved store is empty, opening a video crashes the app, and opening a photo fails in the same way. If a video or photo name contains characters such as "&" or "#", the player or picture page gets a truncated or wrong name, and sometimes a broken URL. Empty video entries should be dropped from the list, the way the home page's handler already does for music and playlists. Empty photo entries should simply open nothing. Names and URLs should arrive intact.

When a recent tile is tapped, the handler reloads `Helpers.AlbumStore` from `RecentItemActions.RecentCollection(files.GUID)`. It then reads `ElementAt(0)` with no check, so an empty collection throws `ArgumentOutOfRangeException`. The photo branch has the same problem. After that, the video URL and name, and the photo URL and tile name, go into "/Pages/VideoPlayer.xaml?uri=...&name=..." and "/Pages/pictures.xaml?..." through `String.Format`, unescaped. A name like "Tom & Jerry #1" splits the query at "&" and cuts everything after "#". Separately, the video URL is passed through `Helpers.RecombineURL` only when it lacks "http://". That test misses "https://" and other schemes, so those URLs get recombined wrongly.

For an empty store in the video path, I'll call `Helpers.RemoveItem(files)` and return. That matches what `Helpers.OnRecentTap` does for music and playlists, and what it will now do for video too. For photos, I'll just return and open nothing. I'll check `Count == 0` rather than switch to `FirstOrDefault`, because that keeps the two reads of element 0 simple. For the query strings I'll wrap each value in `Uri.EscapeDataString`. I'd rather escape at the point the query is built than push the escaping into `RecombineURL` or `CleanURL`, since those feed other callers, including `MediaPlayerLauncher.Media`, which takes a Uri directly and must stay unescaped. I'll loosen the scheme check to "://" in both the portal branch and the launcher branch.

This tile code and `OnRecentTap` duplicate each other, so the same edits belong in `OnRecentTap`: the empty check, the escaping for both pages (including the picture page opened by `item.Tag`), and the "://" check. The receiving pages probably unescape their query values already. I still need to confirm that VideoPlayer and pictures decode what they read, or double-encoding shows up there.

The tests should cover a few things. Tapping an empty remembered video removes it from the recent list. Reopening "Tom & Jerry #1" and "Sun & Sea" from the recent list yields a page URI whose `name` parameter decodes back exactly. The video source still resolves to the server's media URL. Opening through the panorama row's own tap, and not only the home handler, produces the same correct names in both the current page and the back stack.